The module that applies the IE-related raster effects does not compile. Both calls that overlay the brightness/contrast-adjusted copy back onto the image leave the third argument of ApplyImageOverlay empty, and the compiler rejects that. The effects behind DlgRasterActions1 should build again and blend exactly as they do now.

In both branches of the effect code, a working copy (TmpBMP1, or TmpBMP3 in the other branch) gets ApplyBrightnessContrast unless EffectIntensity minus 50 is zero. It is then laid over l_Bmp or TmpBMP2 with ApplyImageOverlay at EffectLevel. Both calls leave the third slot empty. The compiler rejects this, so that third parameter is probably not declared Optional. It is most likely the overlay's mask. Passing Nothing explicitly keeps the intent, which is no mask for the overlay, without changing the signature for every other caller. Making the parameter Optional would also work, but that changes shared code just to fix two calls.

I still need to check that ApplyImageOverlay treats a Nothing third argument as "no mask" and does not dereference it. A test should run the effect at an intensity of 50, where the brightness/contrast step is skipped, and at another value. It should use both the unmasked branch and the branch that creates a white l_Msk, and confirm the blend at EffectLevel matches the current output.